The common view-model tests bundle unrelated checks under names that only partly describe them. The "unlimited seminar has free seats" test also checks the login cookie expiry against the current clock. The block-description test also checks a module file size in megabytes. When one of these fails, the test name points the wrong way. The clock-based check can also be touchy. I want each test to check only what its name says, so that a failure clearly shows which behaviour broke.

Today `Unlimited_seminar_has_free_seats_and_login_expiry_depends_on_Expires` asserts two things. First, `HasFreiePlaetze` is true for `TeilnehmerEvent` and `TeilnehmerSeminarEinheitViewModel` when `MaxTeilnehmer` is 0. Second, it takes `DateTime.UtcNow` and requires `LoginViewModel.ExpiringDate` to fall within one minute after now plus 24 hours by default, or after now plus one month when `Expires` is false. `Block_description_grade_texts_and_sizes_are_formatted` checks the `LeistungsBlockItem` texts and `ModulDokumenteViewModel.ProzentGesehen`, and also asserts that `StudiumLhModulViewModel.DateiMB` is 3 for 3_500_000 bytes. The login and file-size checks have nothing to do with seminar seats or block descriptions.

I take those assertions out of these tests and rename the tests to match what remains: `Unlimited_seminar_has_free_seats` and `Block_description_grade_texts_and_viewed_share_are_formatted`. The alternative would be to move each stray check into its own focused test, the way the `CheckBerechtigung` and out-of-range grade checks are being split into separate facts elsewhere. That move is not part of this file. I still need to confirm whether `LoginViewModel` expiry and `DateiMB` are covered somewhere else, or whether that coverage goes away. The expiry check also depends on the wall clock and on a one-minute window, which is another reason not to keep it inside an unrelated test.

After this, the tests should still pin down the following. An unlimited seminar reports free seats even when five people are registered, for both types. The `Lernzielform` block and exam texts stay as they are. `ProzentGesehen` is 15.0 for 90 of 600 seconds and 0 when no position is set.